The shorter `DrawMessage` overload builds its own `GameString` and adds it to the scene itself, copying what the fuller overload already does. Any later change to how messages are created or routed then has to be made twice. It should share that single code path and behave exactly as it does now.

Right now the eight-argument `DrawMessage` constructs a `GameString` with fixed `0f` and `1f` in the slots between `_Font` and `_IsInterface`. It then picks `Scene.AddInterface` when `_IsInterface` is true and `Scene.AddObject` otherwise. A ten-argument `DrawMessage` that takes those two values as trailing parameters probably does the same construction and routing already, so this body is a duplicate that can quietly drift from it.

The simplest fix is to make the short overload a one-line forward. It passes its arguments through and supplies `0f` and `1f` as the last two. I keep the defaults at the call site rather than turning them into optional parameters on the fuller method, because optional parameters would change that method's signature for other callers.

Before relying on the forward, I still need to check two things in the fuller overload. First, its parameter order must really take those two floats last and feed them to the same `GameString` positions. Second, it must route interface and non-interface messages the same way the short overload does today. If either differs, the forward would change behaviour.

A test should check both branches of the short overload. With `_IsInterface` true, the message should land in the interface list; with it false, it should land in the object list. The created `GameString` should carry the same two default values as before.